Several things in the outbound-bill (出库单) form misbehave.

If the database rejects a write partway through saving, the form still reports "出库单保存成功。". Saving again can then leave the bill incomplete or with duplicate detail rows. Modifying a detail line checks stock against whichever grid row happens to be selected, not the line being edited. Clearing the warehouse and saving crashes instead of asking for a warehouse. The customer-management and cost buttons turn on while editing even for staff without those rights.

Wanted: honest save results, retries that complete the bill cleanly, correct validation, and buttons that follow the user's rights.

The edit-state toggle turns on `buttonManagementCustomer` and `buttonCost` whenever the form enters edit mode. Every other control follows `state` in the same way, but these two are gated elsewhere by `RIGHT_SYSTEM_CUSTOMER` and `RIGHT_SYSTEM_MERCHANDISE_VIEWCOST`. Entering edit mode therefore undoes that gating. The fix is to combine `state` with the matching right flag in the toggle itself. Hiding the buttons later would lose to the toggle the next time it runs. A test logs in with rights "004000,002000,003000", clicks add, and expects the merchandise button on and the customer and cost buttons off.

Saving is the larger problem. The add path inserts the base row, loops `InsertBillDetailToDB` over the grid, and sets `flag = true` no matter what those calls return. The modify path does the same with `UpdateBillDetailToDB`. I will AND each detail result into a `detailOK` and return that, so a rejected row is never reported as saved.

Reporting failure is not enough, because the retry also has to be right. Two cases matter.

- **The base insert fails.** `BillInnerID` must be cleared so the next save runs as a new bill again.
- **A detail insert fails after the base row went in.** `BillInnerID` must stay set, so the next save goes down the modify path and fills in the missing rows.

For that second case to avoid duplicates, each detail needs a stable identity across attempts. Today the insert generates a fresh `NewDataID()` per call. Reusing the grid row's own 数据编号 gives it that identity. I still need to check that the update path matches detail rows by that key and inserts the ones that are absent. Its insert branch suggests so, but I want to confirm it.

In the modify path, stock validation reads `dataGridViewOutBillDetail.CurrentRow.Index`. If the user starts editing P1 and then clicks into P2's row, the available stock is computed against P2's line. I will record the row index when the 修改 link is clicked, in a new `ModifyRowIndex`, and use it during validation. `CellContentClick` also fires for header cells with a negative row index, which would index out of range, so those events should return early.

Two smaller fixes:

- **Empty warehouse.** With no warehouse selected, `SelectedValue` is null and `.ToString()` throws before validation can run. `Convert.ToString` yields an empty string instead, so the "请选择出库的店铺。" check, which probably already exists, gets to report it.
- **Arrearage search.** A blank upper bound currently means 0, so an empty "to" field filters everything out. It should mean no limit. Bad numbers should produce a message rather than an exception.

Separately, the management dialogs opened from the warehouse, customer, staff and merchandise buttons are never disposed, so each one should be disposed once closed.

The save-failure test should use SQLite triggers that abort with an error. It should:

1. Abort the 出库单 insert, then abort only P2's detail insert, and check that no success message appears either time.
2. Save normally and check the success message, exactly one bill, and two details tied to that bill.
3. Modify P1's amount to 4, abort the detail update, and confirm that failure is not reported.
4. Save again and check for exactly one P1 row with amount 4 and two detail rows in total.

The existing refusal test gains the empty-warehouse step. The modify test moves the current cell to P2 while P1 is being edited.